The e-commerce sections of the GSTR-1 JSON export (ecom B2B, URP-to-B, and amended B2B) have no test that checks how line rows are grouped into invoices. Typical grouping mistakes would go unnoticed: an invoice split in two because its lines carry different checksums, two suppliers' invoices with the same number merged under one recipient, or the processed count going up once per line rather than once per invoice. I want a regression test that pins this behaviour down, so the portal upload stays correct and the progress count stays accurate.

The three builders, AssignEcomB2BtoJson, AssignEcomURP2BtoJson and AssignEcomaB2BatoJson, take flat detail rows from Gstr1 and nest them into the ecom and ecoma sections of Gstr1Json. They also increment a ref counter of processed items against a limit. I still need to read their grouping keys closely. The failure modes I care about are the ones a flat-to-nested conversion makes easy, and the existing tests in this class don't seem to cover these sections. A test that fixes the expected shape is the cheapest way to guard them.

The first risk is grouping on a field that varies inside one invoice. In the ecom B2B data only the first line row carries a Checksum ("A1"). The second line of the same invoice E-1 has an empty one. If the checksum were part of the grouping key, E-1 would come out twice. So the fixture uses two lines of E-1 with different checksums, and the test expects exactly one recipient, one invoice and two items.

The second risk applies to the amendment section, which nests by recipient, then supplier, then invoice. I build a single RTIN with two different STINs. Both suppliers have an invoice numbered A-1, and the second supplier also has A-2. If the invoice lookup searched across the whole recipient, or matched only on the invoice number, the second supplier's A-1 line would end up under the first supplier, or the first supplier would pick up the second one's lines. The test flattens each b2ba entry into a string of invoice number and the iamt of each item. It expects "A-1:180" for the first and "A-1:90 A-2:45" for the second. That checks membership and order together in one assertion that is easy to read.

The URP-to-B rows have no supplier GSTIN. Two rows under different RTINs (U-1 and U-2) should produce two urp2b entries, each holding its own single invoice, in input order. This is a plain case, but it catches a builder that collapses everything into the first entry.

The counter is the last piece. There are six distinct invoices across the three sections: E-1, U-1 and U-2, then A-1 twice (once under each supplier) and A-2. The limit is set to 500 so that batching never cuts in. processed should end at exactly six. A count of seven would mean E-1 was counted per line or per checksum. A count of five would mean the two A-1 invoices were treated as one. Running all three builders on the same jGstr1 with a shared counter also checks that each one adds to the count and doesn't reset it.

No production code needs to change for this. The test only uses the existing detail classes and builder signatures. Some values are written into the fixture rows only to satisfy whatever the builders read: dates, POS, SupplyType, InvoiceType, empty ActionFlag and ctlUploadFlag. If a builder turns out to filter on those flags, I'll check that empty strings mean "include". If any assertion fails once the test exists, the fix goes into the grouping key of that builder, and the test's expectations stay as they are.